The Douyin takeout self-delivery calls still send their status codes to the platform proxy through an older Douyin-specific order-update enum. The rest of the services now use the shared third-platform takeout delivery status. These calls should use that shared status too, so continue-delivery and complete-delivery codes stay consistent across platforms.

Today both Douyin self-delivery methods call ROMDyTakeoutProxy.Instance.UpdateDeliveryBySelf with the order id, phone and an integer status. The continue-delivery method passes DyOrderUpdateStatus.ContinueDelivery and the complete-delivery method passes DyOrderUpdateStatus.CompleteDelivery. Both then call SetOrderReject when the proxy answers "success". The Meituan and WeMall services are being moved to the shared enums under DALLALIN.RMS.BusinessLogicCommon.Enums.ThirdPlatform, and this file should follow. I map ContinueDelivery to ThirdTakeoutDeliveryStatus.Delivering and CompleteDelivery to ThirdTakeoutDeliveryStatus.DeliveryCompleted.

I use the fully qualified name, the same way the other services reference it, instead of adding a using that might collide with existing names. The main risk is the integer values. The proxy receives a raw int, so if the shared enum's numbers differ from the old Douyin ones, the platform gets a different code. That needs a look before the switch. A test should pin the exact int passed for each method and check that SetOrderReject runs only on "success".